When an integer value equals the caller's "null" sentinel, the SetValueInt helpers for DataRow should leave the column holding a proper database NULL. Today that path probably fails or stores the wrong thing. Both the int and the string overloads need this.

Both SetValueInt overloads start nVal as a plain C# null. They replace it only when the incoming value differs from nullValue. The rest of each method probably writes nVal into the row through the column it looked up. So when value equals nullValue, the row receives null rather than DBNull.Value. A DataRow expects DBNull for a missing value, so this likely throws or at least does not record NULL the way the rest of the data layer and the database adapter expect.

The smallest fix is to start nVal as DBNull.Value in both overloads. That needs a using System. The non-null branches stay as they are. I prefer this to adding an explicit else branch at the assignment, because the default then covers every path, including the string overload's inner block. A test should check that equal-to-sentinel input leaves row.IsNull(colName) true for both overloads. It should also check that a normal value still lands in the column.